The operation-input definitions in the binding classes each pass their final StructType argument as a null cast to List<string>. That ties every call site to one concrete parameter type. We want these definitions to stop depending on it, with the same behaviour as now, so the StructType signature can change without touching each file again.

Every get_Input, set_Input and similar lazy definition builds a StructType named "operation-input" bound to the plain StructValue, with null validators, false, and then a null that is explicitly cast to List<string>. In some files it is written as List<String> or fully qualified. The cast adds nothing at runtime, since the value is still null. It only fixes which parameter type the call must match. If the constructor's last parameter is, or becomes, something other than List<string>, every such cast probably has to change too. Passing a bare null avoids that. I am not building an empty list, because at least one file notes that the null here is meant to differ from the empty list used elsewhere. Null stays null.

The risk with a bare null is overload resolution. If StructType has another constructor with the same leading arguments and a different reference type in the last position, the call becomes ambiguous and will not compile. So I still need to check the constructor set. Every generated binding file that uses this pattern has to change, including the ones I have not opened. A test should confirm that the bindings build and that each operation-input type still has its name, its StructValue binding and a null final argument.